The logic layer builds every file path by appending backslash-separated pieces to Application.StartupPath. On a non-Windows runtime such as Mono, those paths do not resolve, so the validator configs, Transfer column definitions and the error-report folder cannot be found. The report file name also embeds the culture's short date, which under common Chinese settings contains slashes and so splits the name into bogus folders. Application-relative paths should work on both Windows and Unix-like systems, and report files should get one valid, stable name.

Right now this file loads ValadatorConfigs\<table>.xml and Transfer\<dbf>.xml by string concatenation with "\\". It also creates a 信息报告 folder under the startup path and writes a report named with DateTime.Now.ToShortDateString(). On Unix the backslash is an ordinary filename character, so xmldoc.Load and Directory.Exists look for a single oddly named file in the startup folder's parent and fail. The short date string is culture-dependent. With a format like year/month/day it puts separator characters into what should be one file name, on Windows as well.

I'm switching these startup-relative pieces to forward slashes. .NET on Windows accepts "/" as a separator, so one literal covers both platforms with minimal churn. Path.Combine would be cleaner, but the codebase builds paths by concatenation everywhere, and a uniform literal swap keeps the edits mechanical and reviewable. For the report name I'm using an explicit "yyyy-MM-dd" format. It contains no separators and sorts well, though it changes the names of reports written after this point.

The same pattern recurs across the logic layer: SystemConfigFullName, BathData, FileTransfer, InPutCodeName, CodeTemp.DBF, the temp unpack folder and xmlschema. All of those need the same treatment so nothing is missed. Paths built from user-chosen folders such as dbfPath + "\\" are a separate matter that still needs a look. A test should load a validator config and a Transfer file on a non-Windows runtime, and check that the report lands inside 信息报告 with a dash-separated date whatever the current culture.